In the cursor and rail-endpoint overlay of the MainCanvas drawing code, and in drawMesh, the local variables and parameters are named against what they hold. A value that comes from getPYfromRY (a vertical screen position) is stored in a variable called z or x. A value from getSXfromRX (horizontal) goes into y or z. drawMesh declares its parameters as y, x but passes them to fillRect and drawRect in x, y order. The rendering is correct today, but the code misleads anyone who reads or changes it. I want these names to say what the values are, with identical on-screen output.

In the paint path, when m_sba[5] is below 2, the code converts m_sdwa[13] through getPYfromRY and m_sdwa[14] through getSXfromRX. The results go into locals named z and y. z is then used as the vertical coordinate (the horizontal drawLine across Frame.getWidth()) and y as the horizontal one. The rail start marker drawn from m_iFY and m_iFX does the same with x and z, and there x is actually the vertical value. drawMesh takes (g, y, x, s, c) and passes y as the first argument to fillRect and drawRect, which suggests that the first coordinate is horizontal. So each call is correct only because two wrong names cancel out. That is exactly the trap a later edit would fall into.

My approach is to rename only. The PY result becomes y and the SX result becomes x. Every drawRect and drawLine then reads naturally as (x, y) or (x-4, y-4). An alternative would be to keep the names and add comments, or to swap the argument order at the call sites. But renaming in place cannot change behaviour as long as each use is substituted consistently.

For drawMesh, I rename the parameters to (x, y, s, c) while keeping their positions. Callers that already pass the horizontal value first keep working untouched. This is the subtle point: I am not reordering the parameters, only relabelling them. The callers still need a look to confirm they pass the horizontal pixel first, as fillRect's usage implies. Inside the sketch branch, the one-pixel inset for m_iBlockSize above 14 changes both coordinates and shrinks s by 2, so swapping which increment comes first makes no difference.

Other parts of MainCanvas are getting similar naming cleanups, such as loop counters and m_bCPorp becoming m_bCProp. If that field rename is part of this work, every reference to it has to follow. The pixel output must stay identical, so a check should confirm that the cursor crosshair, the red start marker, and the mesh cells (filled and sketch mode, at block sizes across the 10 and 14 thresholds) render exactly as before.